The Forklift class keeps a field named `progressBarOffset`, but the field has nothing to do with a progress bar. It holds the left box's position relative to the route end. The misleading name makes the box-positioning logic hard to follow. Rename it so the name matches its role, with no change in behaviour.

In `Forklift`, the start-up code records `leftBoxStartPosition`, then stores the difference between that position and `routeEnd.transform.position` in `progressBarOffset`. `UpdateRouteEndAndLeftBoxPosition` moves `routeEnd` to a storehouse-dependent marker, such as `routeEndStorehouseGreaterEqual40`. It then rebuilds `leftBoxStartPosition` by adding the stored vector back onto the new route end and derives `leftBoxDestinationPosition` from it. So the vector is the left box's offset from the route end. Nothing here touches a progress bar, and the name probably came from copying other code. I am renaming it to `leftBoxOffsetFromRouteEnd`. I prefer that to a generic `offset`, because the class already has `leftBoxOffset` and the two would be easy to confuse.

The field is private to this class. Only its declaration, its assignment in setup and its use in the update method need to change, so the arithmetic and its order stay exactly as they are. Nothing is serialized under this name in the lines I am touching. Still, I should probably check that no scene or prefab data depends on it. Several other files are getting the same kind of naming cleanup at the same time, and I will keep them to renames too. A useful test would confirm that after a storehouse level change the left box start and destination positions are identical to before.